In the bid/ask board, the step that decides whether every level failed to find a volume change never receives the real count. That count always reaches the update as 0, so the all-failed case is never detected. The count should reach the update correctly.

Right now count_find_failed starts at 0 and goes into calc_bid_sak_diff by value. Whatever the method counts while it walks the ask_list_box items stays local. update_bid_ask_diff then always receives 0, and its check for every level having found no volume change can never fire. The comment above the call even says both calls get 0. The simplest fix the code points to is making the parameter ref. That lets the method's tally reach the caller with no change to its return type or call order.

Passing by ref only helps if calc_bid_sak_diff really increments the parameter when a lookup fails, so its loop body still needs a look. The other board module has the same signature and the same call pair, so it has to change too. Its data dictionary holds FieldValue where this one holds object. Other callers of either method will stop compiling until they pass ref, which shows me where else to update. A test should feed data where no level finds a volume change and check that update_bid_ask_diff sees a count equal to the number of levels, not 0.